Several things in the patient pane are not being persisted or set up properly. When a new person is saved, the sync message and the activity log do not carry the person's real id, and the log entry is never written to the database. Entries added on the general medical tab are lost unless something else saves them. The pane's text is also not translated on first load. All of these should work without any extra steps from the user.

In the person save path, the SyncData message and the LOG entry are both built from Px.PersonId before anything has been saved. For a new record the database has not assigned that id yet, so both probably carry a placeholder. The comment there also admits that LOGS.Add only stages the entry and nothing in the method saves it. I will call Generals.db.SaveChanges() once after the person is registered and before the SyncData is built, and again right after LOGS.Add. That way the id exists when it is read, and the log row actually lands. The alternative is a single save at the end, but that leaves the message and the log target with the pre-save id. I am not adding error handling around the saves here, so a failure surfaces the same way the other save errors do, and it still needs a look. Tests should check that a newly created patient's log row exists with a nonzero Ltarget, and that the sync message's id matches it.

GMF now exposes a SaveData that calls SaveChanges on the active patient's DB. Its new entries carry PatiantsPersonId. PPane's tab selection handler already saves DMF when the user leaves it. I will add a matching call to GmFp.SaveData() whenever the newly selected index is neither 1 nor 2, guarded by GmFp IsNot Nothing. GMF's own null check on ActivPxTxOp covers the case where it never loaded. I will also call PPantranslate() in the DontCalulate first-load branch, before UpdateLayout, so that the labels are translated before layout and before the tab permissions are applied.